After New Game, the test harness's first scene puts 李朔 in the team but never does what a real scene opening does next. It does not show the scene's name, and it does not hand control to the player. Because of that, every test that needs the player in control (quests, interaction, maps, records) has to name the scene and grant control itself. The harness should start scenes the way the game does, so tests no longer repeat that setup and can count on the scene name and control being there.

Right now the quest tests carry a GetControl helper. It runs an RPG_GetControl action through a throwaway scene FSM, asserts that it reaches "Done", and then runs 60 frames. The menu test and the interaction test call it before pressing keys. The save/load test also runs RPG_SceneName for 青隐镇 first. The map and record tests repeat the same pair. All of this exists because the opening FSM that Host builds for a scene only adds the player to the team and stops there.

Host's scene FSM will gain two more states after the player joins. One names the scene by its build index, 青隐镇 for scene 1 and 金丹门 for scene 2. The next hands over control. I prefer this over a shared test helper because the opening then follows the real game's order. It also means a record loaded from the menu goes through the same opening and gets its scene name back, and StartTests will check that. The comment in RecordTests notes that a loaded record skips the 李朔 join. Whether the Name and Control states still run on that path needs a look.

Here, the three call sites and the helper itself go away, along with the redundant RPG_SceneName in the save test. The tests still pass if, after NewGame, ResMgr.manulCtrl is true by the time they press keys. Host.Screen also lists HUD panels now, though the lines that StartTests checks carry text and would be listed anyway. StartTests should pin down the scene name on screen, manual control, and the camera following the player.